The test comments in this file still label each test with a "Job N:" number, for example "Job 13: element database through the host." The test that builds a model also uses the site name "/J13SITE". These numbers belong to a work plan that means nothing to someone reading the tests now. They make the comments read like tracking notes instead of descriptions. The comments should just say what each test covers, and the test data should carry a neutral name that fits what the test does. No test's behaviour or assertions should change.

Each test in this file has a comment that starts with a job number ("Job 13", "Job 14", "Job 15"), followed by a short description of the area it covers. The model test creates its site with NewZone("/J13SITE"). That name shows up again in the expected ToString text "BOX 1 of EQUIPMENT 1 of ZONE 1 of /J13SITE", in the DbElement.Parse call, and in the check that GetElement returns a null element after the delete. So the job number is fixed in the data as well as in the comments.

For the comments, I want to drop the "Job N:" prefix and keep the description after it, with a capital first letter. That means "Element database through the host.", "Definitions, their lists, field texts and formats." and "Qualifiers, commenting threads, database events and services." The descriptions already say what each test is about, so I don't need to rewrite them. I'm doing the same in the sibling test files: the filter tests and the ElementsTests summary have the same kind of job labels.

For the site name I'm choosing "/DBSITE", because this test is about the element database. It has to change everywhere the test uses it: the NewZone argument, the expected ToString string, the Parse input, and the GetElement lookup after deletion. If I miss one, the test fails. The worst case would be the post-delete null check. If it still looked up the old name, it would pass for the wrong reason, since that element never existed. The name needs to be unique among the tests that might share a model. That probably holds, but I still need to check that no other test creates a site called "/DBSITE".

No new test is needed. The existing assertions stay the same apart from the renamed literal. The test is correct if it still passes with the new name. That confirms the string path resolves, ToString includes the site name, and deleting the site leaves its name unresolvable.